The content service does not always send a `size` for an application's files. When a Player file in the catalogue feed has no size, the catalogue should still list that application, with a cloud size of zero, and the rest of the update should go ahead as usual. One incomplete entry must not drop the application or spoil the update for the others. This needs a regression test so the behaviour stays fixed.

The catalogue update test feeds a content response with three applications. `com.a` has an Android and a Player file. `com.b` has one Player file. `com.d` has only an Android file. The test expects `com.a` and `com.b` in the catalogue, and checks `com.a`'s name, its `LorronixVersion` and its missing local data. Every file in that feed carries a `size`, so nothing tests what happens when it is absent. I still need to check how the file model maps `size`. If it is a required member, or deserialization is strict, a single missing field could throw during `Update`, and the whole refresh would fail, not just `com.b`.

I'll take the `size` out of `com.b`'s Player file and leave everything else the same. Then `com.b` must still appear next to `com.a`, and `catalogue.Get("com.b").CloudData!.Size` must be 0. I'd rather default to zero than make `Size` nullable. A nullable size would push a new case onto every consumer of `CloudData`, while zero keeps the current type and reads as "unknown, treat as empty". Keeping the existing assertions about `com.a` and the run history shows that the lenient entry does not disturb the other applications. If the model currently rejects the missing field, the mapping needs a default so the test passes.